The shared SQL syntax scheme has to be set up by hand before anyone reads it. Any caller that touches the singleton too early gets nothing usable. The tokenizer also has no per-character class table for ASCII that follows the loaded scheme's identifier rules and delimiters. The scheme should be ready on first use, and its ASCII character classes should follow the loaded settings.

Right now the Instance getter just returns the static instance field. Nothing in that accessor creates or loads it, so a caller that gets there before some outside setup runs probably sees null. I want the getter to build it lazily: if instance is null, create a SqlSyntaxScheme, call Load, then return it. That isn't thread-safe, but I expect this to be used from a single thread. The other problem is the character classes. They depend on idAllowsFirst, idAllows and the delimiters, and those are only known once Load has parsed the XML. So I fill the table at the end of Load, after the statements are sorted, and not in a static initializer.

The table covers the 128 ASCII codes. Letters get UPPERLETTER, and lowercase ones also get LOWERLETTER. Digits get NUMBERSIGN. Characters listed in idAllowsFirst get MARKSIGN plus LOWERLETTER. Characters only in idAllows get LOWERLETTER. Any other punctuation or symbol gets DELIMITER, ORed with its SqlKeywords.Delimiters entry when there is one. The order of those checks decides precedence. Both id strings can be null and need null guards. The remaining parts still need a look: where varascii is declared, and where the tokenizer reads it. A test should check that Instance is not null on first access. It should also check the flags for a few characters, such as 'a', 'A', '5', an idAllowsFirst character and a delimiter.